The free-cell variable names in the move-validator debug test say the opposite of what they hold. The array called `cellsEmpty` actually has a card placed in each of its four cells, so it has no empty cells. `cellsWithFour` is the untouched array with four empty cells. Anyone checking the test against the f=0 and f=4 labels in the log messages has to reason backwards about which case is which. I want the names to state clearly how many empty free cells each setup has. The checks and the expected results should stay exactly as they are. This is part of a wider cleanup of unclear local names across the project.

The test builds two free-cell arrays with MakeCells. It leaves one alone and fills every cell of the other by calling TryAdd with a club card in a loop. The filled array is called `cellsEmpty`, which suggests cells that are empty. It is passed to CanMoveColumnToColumn in the cases whose log text says f=0, and those expect the smaller move limits. The untouched array, `cellsWithFour`, goes to the f=4 cases. The logic is right, but both names point the wrong way. "Empty" describes the cells' content from the wrong side, and "with four" never says four of what.

I plan to rename the two arrays to `fourEmptyCells` and `noEmptyCells`. Those names count empty cells directly, and empty cells are what the move-limit formula depends on. They also line up with the f=4 and f=0 notation already in the Debug.Log strings. I considered changing the log text instead, or adding comments, but the messages are already correct, and a comment would leave the misleading name at every call site. This is a pure rename. Each call keeps the same tableau, source column, start index and target column, and every expected value in the log text stays as it is.

The edge I have to watch is getting the swap right. The old `cellsEmpty` has to become `noEmptyCells` in the fill loop and in the d, e2 and g calls. The old `cellsWithFour` has to become `fourEmptyCells` in the c, f and h calls. If I swap the array in c, d, e2 or f by mistake, that log line will report a different result than before. The same cleanup probably touches other files, such as a misnamed card-count index, a suit index, the shuffle counter and the autoplay counts, and those renames should be checked in the same careful way. To verify, I will run this debug test and confirm every printed result still matches its stated expectation.